Clicking the shrink button keeps taking one off the cube's x scale with nothing to stop it. From an x of 1 one click flattens the cube to 0, and further clicks push x negative and mirror it. Shrinking should stop at a width of 1, so the cube always stays visible and the right way round.

In Update, the shrink branch turns the renderer on, copies theCube.transform.localScale, subtracts 1 from x unconditionally and writes the scale back. That one unguarded subtraction is the whole bug. I'll only subtract when x is greater than 1, rather than clamping afterwards with a max. That way a click at the floor does nothing, and the renderer is still enabled as before. Because the guard requires x > 1, the result of x - 1 is always positive, so the cube can never flatten or mirror. With whole-number steps starting from 1, x rests exactly at 1. A fractional value such as 1.5 would still drop to 0.5, which is acceptable.

The new host builds a cube and assigns it through an initializer, so GuiScript needs a public theCube field here. I still need to check that no other part of the partial class declares it too. A test should feed repeated shrink clicks and check that x goes from 3 to 2 to 1 and then stays at 1, and that from 1 it stays at 1 with the cube shown.